Across the UI test suite, simulating a mouse click on a form is written out by hand again and again: a mouse-down followed by a mouse-up at the same point, sometimes with the left button and sometimes with the right. Several test files each keep their own private click helper, and one even nests a local function with its own idea of where to press. This makes tests noisy and lets the copies drift apart. We want one shared way to click a point on a form, with a choice of button, used by every test.

Right now FormDriver offers Mouse, which invokes a named handler such as OnMouseDown by reflection with a MouseEventArgs, and Drag, which performs a press, move and release. A plain click has no helper of its own, so each test composes it: FormDriver.Mouse with "OnMouseDown" and then "OnMouseUp" at the same Point. In this file that happens in two ways. The context-menu test for listParams writes out a right-button pair inline, after computing the centre of MainElementArea by hand. The view-saving and view-selecting tests use a private static Click(Form, Point) that is hard-wired to the left button. The other test files repeat the same pattern: another static Click copy, a local Click(CheckBox_Uni) inside one test, and inline pairs in the remaining ones.

The problem is duplication, not wrong behaviour. Every copy has the same two-call body. The only things that vary are the button and how the target point is worked out. Having several private Click methods with the same name in different classes also invites drift. If someone later makes a click also send OnMouseMove, or pass a click count, they would have to find every copy.

I plan to put a public static Click(Form, Point, MouseButtons button = MouseButtons.Left) on FormDriver, next to Drag, which already takes the button as an optional argument defaulting to Left. The body is the same two Mouse calls, so every call site but one keeps its exact behaviour. Left clicks drop the button argument, and the right-click sites pass MouseButtons.Right. I could have kept each file's local helper and added a button parameter, but that leaves several copies alive. I could also have given Click a RectangleF and clicked its middle, but callers click at points that are not middles: the list row at list.Left + 10, list.TextTop + 4, the anchor box at five-sixths, and the Row helper. Taking a Point keeps the helper general.

In this file I delete the private Click and keep Middle(RectangleF), which still does the rounding for the button rectangles. The listParams right-click collapses to FormDriver.Click(form, Middle(listParams.MainElementArea), MouseButtons.Right). Middle computes the same rounded centre that the inline code built, so the click point does not change. Every Click(dlg, ...) call in the view tests becomes FormDriver.Click(dlg, ...) with the same arguments.

One spot does change behaviour. The local Click(CheckBox_Uni) pressed at the left edge plus 5, halfway down. Using the shared helper, the natural point is Auxi_Geometry.Middle of MainElementArea, as other checkbox tests already do. A click in the middle of the whole checkbox area should still toggle it, but that depends on how CheckBox_Uni hit-tests its own area, so I need to confirm that test still flips Checked and btnFormat.Enabled. I should also make sure no other test file still keeps its own Click, so the unqualified name does not clash or quietly shadow the shared one.

No new test is needed for the helper itself, since the existing tests exercise it directly. They already pin down what matters: the right-click on listParams still opens its formTuning and not listRay's, the save, rename and select dialogs still respond to button and list clicks, and the checkbox and list-row clicks in the tuning forms still change the same properties and change counts.